The value-to-colour mapping fails when a value falls outside the expected range. Values below the minimum, or well above the top band, produce out-of-range colour components and an exception instead of a colour. Out-of-range values should map to the nearest end colour.

The mapper splits values above `min` into bands of width `valueRange`, probably a quarter of the full span. It computes a fraction `cp` within the band and scales it into an RGB component for `System.Drawing.Color.FromArgb`. In the first band, anything at or below `min + valueRange` goes through `(value - min) / valueRange`. A value under `min` therefore gives a negative `cp`, and the green component `185 * cp + 70` can drop below zero. In the last band, `cp = 1.0 - ...` goes negative once the value is far enough past the top, so `255 * cp` goes negative as well. `FromArgb` rejects components outside 0–255, so both cases throw. The existing guard in the last band checks `cp > 255`, which can never be true because `cp` is at most 1 there. It protects nothing.

The fix is to clamp `cp` at zero in both open-ended bands, and the useless upper check goes away. The two middle bands are bounded on both sides by their own conditions, so they stay as they are. I am clamping `cp` rather than the finished integer component, because that keeps the colour formulas readable. Tests should check that a value below `min` maps to the first band's `cp = 0` colour, (0, 70, 255). They should also check that a value far above the top maps to (255, 0, 0), with no exception in either case.